When all three triangle points coincide, the in-circumcircle test gives an answer from the general determinant check, which is meaningless for a zero-size circle. It should report that the point lies outside, so a degenerate triangle never claims to enclose anything.

In the collinear branch I build a circle from two of the points and set radiusSquared. The inside-distance comparison only runs when radiusSquared is above 0.0. When all three points coincide, radiusSquared is 0, so control drops to the determinant test further down. With every vertex at the same spot that determinant is probably zero or rounding noise, so its verdict is arbitrary. That can make a collapsed triangle look as if it encloses other points.

Rather than special-casing the determinant, I let the coincident case into the same distance comparison. I detect it when dx12² + dy12² + dx13² + dy13² is below 1e-07, which also catches points that differ only by rounding. The radius there is 0 or tiny, so the comparison should reject any point at a real distance. I still need to confirm that comparison is strict, so that a query point sitting exactly on the collapsed vertex is not counted as inside. Tests should cover three identical points with a distant query point and with a query point equal to them, plus a normal collinear triple to show that path is unchanged.